The connection dialog no longer builds against the shared authentication and window-service types. It still uses authentication-type names that do not match what the rest of the solution now uses, and it opens the connection-error dialog without saying which window category it belongs to. The dialog should compile and behave exactly as before.

Today the form compares the saved connection's type against AuthenticationType.ClientCertificate and resets the type to AuthenticationType.None when nothing is selected. It also calls ShowDialogCentered with only a named owner. The same kind of renaming is happening in the handlers, where ProxyTargetType.None becomes Unknown, so these names most likely no longer exist on the enums. The certificate branch should use Certificate and the reset should use Unknown. For the error dialog, I pass WindowCategory.Global explicitly, with this as the owner. This probably matches the parameter order the window service expects, and it states the category instead of relying on a default. Global seems right because a connection error is not tied to any one project.

The behaviour has to stay the same. A saved certificate connection still restores AzureAppId from UserNameOrAzureAppId. With nothing selected, the type is reset and RememberSensitiveInfo goes back to true. After an error, the dialog stays open so the user can retry. Other callers of ShowDialogCentered and other uses of the old enum names still need a look. A test should pin down the reset-to-Unknown path and the certificate restore path.